Several test classes each carry their own private copy of the same helpers. One logs in as admin and opens a page. One finds the form name of a category tree's check box by its text. One reads the text of a label by its id. Bookkeeping has its own copies, while vault and link tests call the ones in the shared page-text helper. These copies can drift apart, and every new test class must copy them again. The aim is one shared home for these helpers, with every test using it. No test's behaviour should change.

Today each of the bookkeeping, vault, link and remark test classes has an identical private `Admin(path)`. It builds a `Browser` on `site.BaseUrl`, calls `Login()`, does `Get(path)` and returns the browser. The bookkeeping tests also keep private static `Node(b, text)` and `Label(b, id)` methods. The vault and link tests call `PageText.Node` and `PageText.Label` instead. So the same two regexes live in two places. The bookkeeping `Label` writes its character class as `[\\w]*`, and the `PageText` one writes `\\w*`. Both match the same thing. The node regex is identical in both copies. There is no behaviour difference yet, but nothing stops one copy changing without the other.

Each helper belongs with the object it uses. `Admin` only needs the base URL and a fresh login, so it fits on the site fixture as `site.Admin(path)`. Every test class already holds that fixture in its `site` field. `Node` and `Label` only read `b.Html`, so they read better as `b.Node(text)` and `b.Label(id)`, probably as methods on `Browser` or extension methods over it. I could have gathered all three into `PageText`. But `Admin` has nothing to do with page text, and call sites like `PageText.Label(b, "lbl_pwd")` are noisier than `b.Label("lbl_pwd")`. `PageText` keeps `After` and `Dialog`. Those still take the browser as an argument, and I leave them alone for now.

For the regexes I keep one copy of each with the exact patterns. For the label I use the `\\w*` form. The node pattern stays `name="([^"]+)" type="checkbox" /><span[^>]*>` plus the text plus `<`. Category names such as 网站帐号, 常用网站 and 餐饮 are spliced into the pattern unescaped, as they are today. That is fine while names contain no regex metacharacters, and I won't widen it here. A miss still gives an empty string from `Groups[1].Value`, as before. Tests that depend on that, like an empty form key, behave the same.

`Admin` has to create a new `Browser` each call rather than reuse one. Tests such as the link tests also build a second, separate `Browser` for a non-admin user, and that must stay independent. The fixture method should log in with the same `Login()` the private copies used. It should return the browser already on the requested page, so `b.Html` is ready straight after the call.

Beyond this file, I delete the private `Admin` from the vault, link and remark tests and point their calls at `site.Admin`. I also drop `Node` and `Label` from `PageText` and switch the vault and link callers to the browser methods. The fixture type and `Browser` get the new members. Other test classes not touched here may also have a private `Admin` or call `PageText.Node`/`Label`. They need a look so that nothing still refers to the removed members, or the build breaks.

This is a pure refactor, so the existing tests are the check. Every bookkeeping, vault, link and remark case should pass unchanged. That includes the root-node alert "不允许选择根节点！", the `CategoryId_Display` label after picking a category, and the statistics labels `lbl_hj`, `lbl_sr`, `lbl_zc`. If any of these starts failing, the shared regex or login flow differs from the copy it replaced. I would not add new tests for the helpers themselves. They are exercised heavily by every page test that uses them.